In the touch-drag handler, the local variables that hold the per-frame movement are named rotX and rotY. That suggests rotation, but the object is only translated, so the code is misleading to read. They need names that say what the values really are. Behaviour must stay exactly the same.

In TouchMove, when the first touch is in the Moved phase, the code multiplies deltaPosition.x and deltaPosition.y by speed and Time.deltaTime. It passes the result to transform.Translate as the x and y of a Vector3 with zero z. Nothing is rotated, but the locals are called rotX and rotY. The comment above them already talks about moving the object along its local axis, so the names disagree with both the comment and the call. I will rename them moveX and moveY. The arithmetic, the Translate call and the comment stay as they are.

The same cleanup is happening in other scripts. In DragEverything the picked-up transform is called chicken and becomes dragged. In AnimateTileScript, num and num2 become x and y. These are local or private names, so no serialized fields or callers should be affected. It is still worth a quick look that nothing else refers to them. A test here would only need to confirm that a drag translates the object by the same amount as before.